The page's push module routes connection status, event registration and sending through a separate push server object, not the app's own push connection. Pages should see the real sign-in state, receive events they register for, and send data over the app's push connection.

The page-facing module calls PushServer.Instance for GetConnetStatus, RegPushEvent and SendMessage. The app's real push connection lives in PushModel, which already tracks Status, keeps listeners through AddPushLisen and sends with SendJobject. I want the module to depend on that model alone, so I'm giving PushModel these three methods and switching the module to PushModel.GetInstance(). They keep the existing signatures, so the promise-based calls stay the same. Status reports straight through the callback. Registration adds a PushData listener keyed by the event name. Sending parses the page's JSON, sets requestType to eventName and sends it.

The edge case is sending when Status is false. In that case nothing is sent and the callback gets false. needAnswer is accepted but not waited on, because no reply comes back on this connection.

The page's data probably always arrives as a JSON object, since the module passes JObject.ToString(). Whether PushServer still has other callers needs a look.

A test should pin down three things:
- the callback value matches Status;
- no send happens when the user is signed out;
- requestType overrides any value the page already put in the JSON.